On the ECU ID read screen, pressing Back or cancel while the list is still being built, then reopening the screen, can start a second build running beside the first. Both add entries to the same list, and another cancel window can open. A build that starts just as the screen is re-entered has the same gap. Cancelling also does not stop the build adding entries. Separately, an ID whose value comes back null crashes the retry check and drops that entry. One build at a time, a prompt stop on cancel, and tolerance of missing values are wanted.

Today `StartScreen` shows the cancel window and queues a work item, and the work item sets `busyBuildingList` itself as its first statement. Between queuing and that statement, a second `StartScreen` sees the flag still false. It clears the list, opens another `CancelMessageWindow` and queues a second build. `UserCancelled` makes this worse: it sets `busyBuildingList` to false at once, while the worker may still be reading IDs from the ECU or adding items. The next `StartScreen` then starts a new build next to the one that is still running.

The cancel flag also does very little. The only check on `userCancelled` sits inside the per-item code, after the item has already been added to `listData`, and all it does is clear the busy flag. The foreach over `list` keeps going after a cancel, so a cancelled build still fills the list for a screen the user has left, possibly while a new build fills it too.

My fix gives the flag a single owner for its whole lifetime. `StartScreen` sets `busyBuildingList` to true before calling `ThreadPool.QueueUserWorkItem`, so the early-return guard holds from the moment a build is committed. `UserCancelled` stops touching the flag. It only sets `userCancelled`, calls `base.UserCancelled`, re-enables Back and navigates back. The worker checks `userCancelled` at the top of each pass of the foreach, clears the busy flag and returns. That way the flag goes false only when the worker has actually stopped. I could keep clearing it in `UserCancelled` and add a second "cancelling" state, but the simpler rule is that whoever is running the build is the one who says it has ended. The old check after each add goes away, because the new check at the top of the loop replaces it and also stops the loop.

Because the worker now owns clearing the flag, I need to look at every way the build can end and make sure each one clears it. That means the normal end of the loop, the catch paths around reading the list, and the case where `list` is still null. If `QueueUserWorkItem` returns false, nothing ever runs to clear the flag, so that branch needs a look as well. I should also check whether the early cancel return skips anything the normal end does, such as closing `cw`.

The null handling is a separate but related crash. The retry check calls `iDNameAndValueById[1].ToString()` without a test, even though the debug log line just above already allows for that element being null. I add a null test to the condition, so a null value counts as empty and the retry goes on, the same as a value of only dots. When items are built, `(string)IDInfo[1]` can also be null before `.Replace(".", "")`. Falling back to an empty string means the entry shows with an empty value instead of being logged and skipped by the per-item catch.

A test should check these cases. A second `StartScreen` issued right after the first, before the work item runs, returns early and opens no second cancel window. After `UserCancelled`, a new `StartScreen` is refused until the worker has stopped, and then accepted. A cancel during the item loop stops further items being added. An ID whose value is null keeps being retried without throwing and ends up listed with an empty value. Both the writable and read-only item kinds need that empty-value check.